The main pane's context menu gives the selection's more actions and the map commands (focus on selection, show all layers, hide all layers), and nothing else. From it, users cannot edit a selected item's comments, cannot export the workspace they are browsing as a portable workspace, and cannot open the logs. They have to go to other windows to do these. The wanted result is that the menu offers these item tools after the map commands, each only where it applies. After comments are saved, the pane should reload so it shows them.

OnMoreActionsRequested builds the menu in two parts. It adds the selection's more-action items, then a separator. It then loops over a fixed array of resource key and async runner pairs for the three map commands, giving each MenuItem its header from the resource string and a Click handler that fires the runner. The constructor comment says the delete, rename and settings windows "stay unsubscribed" until later issues open them. That note is now stale, and I cut the comment down to the routing rule alone.

The loop already fits the new entries, so I add them to the same array and don't write a second block. Comments only apply when SelectedNode.CanEditComments is true. Export only applies when BrowsedWorkspace is set. Logs always apply. For an entry that doesn't apply I give it a null key and filter out null keys with Where. That keeps a single code path that creates the items. I read SelectedNode and BrowsedWorkspace once, into locals, before building the array. The lambdas then run against what the user right-clicked, even if the selection changes while the menu is open. Because of the filter, the non-null uses of selected and workspace inside the lambdas only run when those values are present.

EditCommentsAsync takes the node's Kind and Id. I treat its bool result as "saved" and reload through vm.LoadAsync only in that case, so cancelling doesn't refresh the pane. ShowLogs is synchronous, so its runner wraps it and returns a completed Task. The new header keys for comments, export and logs still need entries in the resources. The launcher methods need checking for their exact signatures. A test should pin down which items appear for a node with and without editable comments, and with and without a browsed workspace.